The exercise details view's three category selectors (branch, difficulty, subject) should work the same way as the category selectors elsewhere in the e-learning module. Today this view hands each selector its category type as a 64-bit value, which probably no longer matches what the selector's initialisation expects now that category handling is being reworked, including the new-exercise and new-unit dialogs. Each selector should receive its category type in the form the selector takes, while keeping its dynamic and required-for-Exercise behaviour, so exercises can again be categorised consistently.

In OnInitialize the exercise control sets up _gComboBoxCategoryBranch, _gComboBoxCategoryDifficulty and _gComboBoxCategorySubject through Initialize. Each call passes UCDetails.BLELearning.Categorizatoin, the category type cast to long, and two flags from the same categorisation object: IsCategoryDynamic for that type, and IsCategoryRequired for that type in the Exercise context. Only the cast is the problem. The category combo's Initialize probably takes the category type as an int, as the other dialogs being reworked around the categories appear to use it. If so, a long argument either fails to compile or reaches a different overload than intended. I still need to check the combo's signature to confirm which.

The fix is narrow: cast each CategoryType value to int instead of long, and leave the flags and their arguments alone. I could instead add a long overload to the combo or change its parameter type, but then this call would differ from every other caller for no gain. The casts in the flag calls, which wrap a CategoryType value in the same enum type, are odd but harmless, and I leave them untouched. Unless the enum has an unusual underlying type, the numeric values of Branch, Difficulty and Subject fit in an int, so nothing is lost by the narrower cast.

Other places that initialise category combos with a long cast probably need the same treatment. A project-wide search for the pattern is worth doing. A test should confirm that each of the three combos in the exercise view loads the categories of its own type and shows the dynamic and required state for the Exercise context.